The tunnel tests start helper programs such as chmod and ssh-keygen by writing out the process start and wait by hand each time. Yet the Sshd test helper already has the same routine for its own use. The tests should use that one routine so that running a helper program lives in one place and stays the same everywhere.

In TunnelTests, two places shell out and wait inline. One is the chmod 600 on a private key written before connecting with ssh. The other is the ssh-keygen call that makes a separate jump key for the test behind a jump host. Each builds a ProcessStartInfo with UseShellExecute off, calls Process.Start with a null-forgiving bang, and then WaitForExit. Neither disposes the Process. Sshd has a private static Run(file, args) that does the same thing inside a using block, so it disposes the handle as well. The code is duplicated, and the inline copies are the sloppier ones.

I'm widening Run from private to internal and calling Sshd.Run from both test sites. Sshd is internal and sealed and lives with the tests, so internal is enough. Putting a new helper in TunnelTests would only copy Run again. Behaviour stays the same: same arguments, still blocking until the program exits, still no check of the exit code. If something should fail on a non-zero exit, that belongs in Run itself, and Run still needs a look for it. No new test is needed. The key-permission path and the jump-host test already run both calls.